Several statements across the UI code end in a stray doubled semicolon, which leaves an empty statement behind. It does nothing, but it is noise that can trip analyzers and readers. The wanted outcome is one clean terminator per statement with no change in behavior.

In the achievement dialog's comparer, the line that fetches dataB from DB_Achievements ends in two semicolons. The second one is an empty statement. It has no effect at runtime, and the comparison still returns the Math.Sign of the priority difference. The same slip appears in a few other places: the treasury popup title assignment, the freetimeSeconds initialization in the forge bottom panel, and the member power text in the alliance member renderer. Probably it came from copy-paste or editing. The C# compiler only gives its possible-mistaken-empty-statement warning after a statement such as if or while, not after an assignment, but it makes a reader wonder whether something was deleted.

The fix is simply to drop the extra semicolon at each spot. I will not touch the surrounding logic, even where it looks like it might deserve a closer look, because mixing unrelated changes into a cleanup makes review harder. No test can observe the difference. What should be checked is that the project compiles cleanly and that the achievement sort order and the other UI text stay the same.